The quest rules test class is meant to cover pure rules over shared tables: loading tips, stage order, result-screen sides, active areas, quest-list progress and scenario timing fallbacks. One test does not fit. It checks which quest task the tutorial flags choose, and it also checks server-time remaining against the real clock. To do this it writes tutorial flags into terminal storage, builds a live task scheduler and swaps globals. I want that test out of this class and the header comment to describe only what the class covers, so the rule tests stay self-contained.

Right now the class ends with TheTutorialQuestTaskStaysUntilTheTrainingTutorialIsSeen. That test saves and restores G.taskScheduler, G.gameDateTime and the "tutorial" value in TerminalStorageParamator. It builds a new TaskScheduler(true) and marks tutorial flags through G.TutorialFlagControl.SetVisited. Then it asserts that GetQuestTask returns a TutorialQuestTask until QUEST_TO_TRAINING is visited. After that it saves a raw bitmask and checks the result again. At the end it adds two unrelated checks on RemainingTimeFromServerTime. One uses a time 60 seconds in the past and expects zero. The other uses a time an hour ahead and expects between 3590 and 3600 seconds.

Every other test in the class only sets static tables and restores them. This one touches persisted terminal storage, a real scheduler instance and the wall clock. It is also the only reason the file imports LANRIVEX.Utils, which is probably where TerminalStorageParamator lives. It differs from the class's purpose in both kind and dependencies. The time assertions also have nothing to do with the tutorial that the test's name describes.

I could split it, keeping the flag logic here and moving the time check elsewhere. Even that split would still leave storage writes and scheduler construction in a class whose header promises table-driven rules. So I am taking the whole test out. I am also dropping the Utils import, which should be unused afterward; that still needs confirming against the rest of the file. The header comment loses its clause about tutorial flags choosing a quest task, and the list now ends at scenario timing's fallbacks. I will need a look at whether tutorial task selection and server-time remaining are covered somewhere else. If they are not, they deserve their own place rather than living here.

No production code changes. What stays to verify is that the remaining tests still compile and pass without the Utils namespace. The ScenarioTiming helper just above the removed test has to stay intact along with its closing brace. The class's Dispose-based restoration of shared tables must still cover every test left in it, so none of them depends on state another leaves behind.